The knockout and interrogate attacks pick the wrong outcome when the player's and target's yaw fall on opposite sides of the 0/360 seam. A player at 347 and a target at 5 face the same way and should give a knockout, but today the game gives a counter. Facing checks should follow the real angle between the two headings.

After LookAt, PlayerScript decides between KnockOutAttackStart and the counter path by testing whether the target's localEulerAngles.y lies within the player's y plus or minus 90. The interrogate branch further down uses the same test before InterrogateAttackStart. Those are raw 0–360 values, so the window never wraps. Player 100 with target 30 works. Player 347 with target 5 fails, because 5 is not at least 257, even though the two headings are only 18 degrees apart.

I'll replace the range test in both places with Mathf.Abs(Mathf.DeltaAngle(player, target)) <= 90. DeltaAngle returns the signed shortest difference in the range -180 to 180, so the seam stops mattering. I could instead normalise both angles or add and subtract 360, but that is more code and easy to get wrong in one branch. The 90-degree boundary stays inclusive, as it is now. I'll update the comment to use the 347/5 case. Tests should pin down that 347 and 5 gives a knockout, that 100 and 30 still does, and that a heading about 180 apart still gives the counter. The same check for interrogation is worth testing too.